Duplicating a service request produces a copy with its own number, but nothing checks that the copy keeps the source's date and deadline. The copy should carry the source request's date, including its time. Its deadline should be that date plus the response hours of the request's priority. It should not take today's date or lose the time. Without this, a duplicated request can silently get the wrong dates, and nothing reports it.

The request test currently opens a request from the grid, edits the phone, duplicates and saves. For the copy it only asserts that there are two requests with the motive and that the copy's documento_numero differs from the source's. On the master page, btn_duplicar_Click resets a_int_idRegistroSeleccionado to 0 before it sets the state to duplicar. The form's duplicate branch therefore probably no longer sees the source record and falls back to new-record values such as today's date. Setting the state first and clearing the id afterwards lets the form keep the source's values while saving still inserts. The test should pin that down.

A copy made from a request created today would pass even if the date were defaulted to today. So before opening the row, I move the source's fecha_fh to two days ago at 09:00 with a direct update on doc_documento. A non-midnight time also catches any truncation to the day. The phone edit saves the source again, so that save must keep the backdated value, probably including the time. Otherwise the later equality fails for the wrong reason.

After the copy is saved, I read documento_numero, fecha_fh and fechaLimite_fh in one query for the newest row with this motive. I keep the different-number check. I assert the date equals the backdated value. I assert the deadline equals the copy's date plus alta("tiempoRespuesta") hours, which is the priority row the test already uses. Related tests for rentals and entries get similar assertions that the copy keeps the data it was made from.